The KOSIM importer writes several integer "type" and "mode" columns using one shared pair of generic enums, FremdwasserTyp and Modus. These include the infiltration-water unit for dry-weather parameter sets and single dischargers, the unit of the maximum rain-induced infiltration, and the pollutant mode of rain-water elements. Each column has its own set of allowed codes, so the shared values may not mean what the column expects. Imported models should store, in every one of these columns, the code that the column itself defines for "litres per second per hectare" or "constant".

Right now the importer fills several unrelated columns from the same two enums. rowTWA.TypSpezFremdwasseranfall, rowTWAbfl.TypSpezFremdwasseranfall, rowEEL.TypFremdwasseranfall and row.TypMaxNiederschlagsbedingtesFW all get (int)FremdwasserTyp.Abflussspende, and rowStoffRW.modus gets (int)Modus.Konstant. The values are cast to int and written straight into the data rows, so the compiler never checks that the number is one the target column accepts. The import only behaves correctly if the generic enum happens to line up with each column's own code list.

That is the weakness. A generic "Abflussspende" says nothing about the unit, and the dry-weather parameter set, the single discharger and the maximum rain-induced infiltration each probably have their own list of unit options. Nothing guarantees that these lists share ordinals. The intended meaning in all four places is an area-specific discharge in l/(s·ha), so I want the code to name that unit against each column's own enum. The same goes for the pollutant mode of rain-water elements, whose enum spells the constant mode as konstant in lower case.

I could keep one shared enum and just check its numbers, but that hides the problem again. The first time one column's code list is reordered or extended, the import would quietly write the wrong unit. Giving each column its own enum makes every assignment say exactly which code list it draws from. So I use TypFremdwasseranfallParametersatzTWAbflussspendeKind.LiterProSekundeHa for both dry-weather parameter set rows, TypFremdwasseranfallEinzeleinleiterKind.LiterProSekundeHa for the single discharger rows, TypMaxNiederschlagsbedingterFremdwasserabflussKind.LiterProSekundeHa for the maximum infiltration, and TypModusStoffRWElementKind.konstant for the pollutant mode. The same move applies to the hydrograph importer, where pganglinietyp moves from PGanglinietypKind.Abflussspende to PGanglinieTypKind.Jahresgang. That one is a change of meaning as well as of enum, and I need to confirm against the hydrograph type list that annual profile is what imported hydrographs really are.

Some neighbouring assignments keep their current source. TypSpezifischerWasserverbrauch still comes from momentManager.einheit_qh or einheit_qg, and I am not touching it. Whether those unit fields feed columns with matching codes probably deserves the same check later. In CreateEEL the single discharger still stores the domestic consumption in Fremdwasseranfall, and in the commercial branch it stores 0. Both now carry the explicit l/(s·ha) unit. The fallback value of 999999.9 for a missing qts is unchanged.

Outside this file, the new enums have to exist and their values have to match what the database and the UI expect for each column. I also need to search for other users of FremdwasserTyp, Modus and PGanglinietypKind. If nothing else references them they can probably go. If something does, those places need the same review so that reading and writing agree.

A test should import a small KOSIM model that contains a dry-weather parameter set, a single discharger, an FKA element with and without qts, and a rain-water pollutant element. It should then check the stored integers against the column-specific enum values: l/(s·ha) for each infiltration unit column, konstant for modus, and the chosen hydrograph type. Ideally it would also check that the application displays these imported rows with the intended unit rather than a neighbouring option.